Property mappings can today only be declared by passing the property name as a string, so renaming a model property silently breaks its mapping. We want a way to name the property with a lambda (n => n.Property) that maps it under its own name, and the parameter names of the mapping API should read the same across all its forms. Retired names must keep being recognised on load and ignored.

In this map, each retired thermostat valve name (FestgelegterDatanormLink, FestgelegteProduktfolgeId, RegelDifferenz and the others) is registered through CreatePropertyMapping with read: null and write: null. Blocks that still carry these properties therefore load, but nothing reaches ThermostatventilMerkmale and nothing is written back. The expression-based overloads I am adding delegate to the string-based CreatePropertyMapping and call their accessor parameters getSourcePropertyFunction and setSourcePropertyAction. I am probably aligning the string method's parameters to those names, so every call that passes named arguments has to follow. Otherwise it stops compiling. That covers this file, the sibling maps, and probably others I still need to check.

I keep these calls as named arguments rather than positional nulls. A bare pair of nulls would hide which accessor is absent, and the names document that these entries are deliberately inert. The behaviour must not change: the same names stay registered and both accessors remain null. In the new overload, a value-type property comes wrapped in a conversion to object, so it unwraps one UnaryExpression first. Anything that is not a member access throws on the cast. Tests should pin down three things: a block carrying the retired names still loads without transferring or writing values, the lambda form maps a property under its member name, and that includes value-type properties.